The data-reporting manager identifies the money type for spending, gaining and purchase events with bare numbers: 1 for diamonds, 2 for real money and 3 for gold. Comments explain what each number means, but nothing ties the numbers to the project's money-type enum (EN_MONEYTYPE), so they can silently drift from it. I want these call sites and branch checks to refer to the money types by name. The values sent, the branches taken and the reported events must stay exactly as they are today. This matters because wrong analytics here would be hard to notice.

Right now the manager passes literal integers for money types. `useGold` calls `Lost(3, ...)` and `getGoldNew` calls `Gain(3, ...)`. `useDiamond` calls `Lost(1, ...)` and `getDiamondNew` calls `Gain(1, ...)`. `Lost` and `Gain` check `mtype == 1` to choose the diamond branch. Two more methods check `moneyType == 2` for a real-money purchase. The first of them also checks `moneyType == 1` and then calls `GetItemByUseVirtu`. `DataEyeForPay` sets `unit` to 2 for RMB goods and to 1 for everything else. The meaning of each number lives only in comments. One comment already says that 3 "matches EN_MONEYTYPE.MONEY_GOLD", which tells me the enum is the real source of truth.

The problem is not a wrong result today. The numbers and the enum are two separate descriptions of the same thing. If someone reorders or inserts an enum member, this file keeps sending the old integers. The reports would then be filed under the wrong money slot, and nothing would fail loudly. Using the enum members also lets the compiler and a reader's tools follow every place that cares about diamonds, gold or RMB.

My approach is to replace each literal with a cast of the matching enum member: `(int)EN_MONEYTYPE.MONEY_DIAMOND`, `MONEY_GOLD` and `MONEY_RMB`. I will keep `Lost`, `Gain` and the purchase methods taking `int`. I could change those signatures to take the enum type directly. That would ripple out to every caller, including `DataEyeForPay`, which computes `unit` as an int, and possibly to code in other files. It would also mix type changes into what should be a behaviour-neutral cleanup. The casts give me the named link now and keep the surface the same. Once the comments that only restate a number are no longer needed, I will drop them or reword them.

The critical check is that the enum's underlying values really are 1 for diamond, 2 for RMB and 3 for gold. The comments claim that the numbers index `m_moneyType`, so any mismatch would shift every report. I need to look at the enum declaration and confirm that an RMB member exists with value 2. If it does not, the enum has to gain one or be aligned in the same change. `DataEyeForPay` deserves care too. Its fallback maps any unit that is not RMB to the diamond slot, including units that are neither RMB nor diamond. I will keep that mapping exactly as it is, with the RMB slot for RMB goods and the diamond slot for everything else.

Some text still states the raw numbers. The summary on `Lost` says "1 diamond, 3 gold", and the purchase method says "moneyType 2 is a real-money purchase and 1 is diamonds". These still describe the behaviour correctly, but they duplicate the enum. I will leave them unless they become confusing, and rewording them later is fine. Callers in other files that pass a `moneyType` into the purchase methods probably still use literals. They should be checked so the whole path agrees.

A test should confirm that nothing observable changes. `useGold` and `getGoldNew` should still report under the gold slot. `useDiamond` should still go through the `GetItemByUseVirtu` branch in `Lost`. The purchase methods should take the RMB branch for RMB goods and the diamond branch for diamond goods. `DataEyeForPay` should still pass the diamond slot for non-RMB units. A simple assertion that the three enum members equal 1, 2 and 3 would also catch any future reordering.